The ICS declaration editor presenter no longer builds against the current shared client and validation libraries. The delete confirmation, the authorisation check, the on-demand validation context and the validation result types it uses have all changed shape. The presenter needs to build again without changing what users see. Deleting or cancelling a declaration should still ask for confirmation first. Sending an amendment on a declaration that already has an MRN should still need the amend permission. Local and server validation failures should still reach the validation dialog, reported as errors. Until this is fixed, the ICS module cannot ship.

The presenter compares `m_MessageBoxService.PromptDelete("this declaration")` against `DialogResult.Yes` in three places: deleting an unsaved declaration, deleting a saved one, and cancelling a submitted one. `SendCommandHandler` calls `IsAuthorised` with only the action URI. `ValidateInput` and `DisplayValidationErrors` build `FailedValidationResult`s typed `FailedValidationType.Message`. `SetDeclarationValidationContext` uses `ValidationMode.Full` and `ValidationType.Batch`. The shared contracts behind these calls have moved on. The sibling presenters and template managers are being moved off their own old enum members too (`WarningError`, `BusinessRuleValidationFail`, `General`, `ValidationMode.Synchronous`, `ValidationType.Session` and so on). So this file most likely just trails a library update and has no logic bug of its own.

For the prompts, `PromptDelete` probably returns a dedicated result type now, so I compare against `PromptDeleteResult.Delete`. That keeps the meaning "the user confirmed". Each branch still proceeds only on that one value, and anything else, including a cancel, falls through as before. I'd rather not cast or map back to `DialogResult`: that would tie the presenter to WinForms types the service no longer exposes.

`IsAuthorised` now wants a second argument. I pass `null`, since this check has never been scoped to anything beyond the action. I still need to look at the service to confirm that `null` means "no extra context" and not "deny". If it denies, the amend path would silently stop working for everyone.

For validation, the other callers have settled on `ValidationMode.UpToSpecifiedLevel` with `ValidationType.Commit`, so I use the same pair. I keep `ValidationLevel.System` as it is, even though the neighbouring files use `ValidationLevel.Error`. That level is a deliberate threshold for this editor, and I don't want to change which rules fire in the same step. It is worth a look whether "up to System" covers what the old full, batch run covered.

Results that were `FailedValidationType.Message` become `FailedValidationType.Error` in both the local and the server-fault paths. These are blocking failures: after the local check, `ValidateInput` returns false when `CheckAndNotify` is false, and the server path reports that the action could not be done. The information request presenter maps to `Alert` instead, and I don't copy that here, because these really are errors. It still needs checking whether `CheckAndNotify` treats `Error` differently from the old `Message`. For example, it may no longer let the user continue past them, which would change how `ValidateInput` behaves.

There is one more snag. `ValidationContext` is probably defined in more than one of the imported namespaces now, so the unqualified `new ValidationContext` becomes ambiguous. I add a using alias that points at the OnDemand type, rather than fully qualifying it inline as the information request presenter does. That keeps the construction site readable.

Tests should pin down three things. Each of the three prompt paths publishes its event only on a `Delete` result. Validation errors, local and from the fault, reach `CheckAndNotify` typed as `Error`. The context carries `System`, `UpToSpecifiedLevel` and `Commit`. A test on the send path should also cover both an authorised and an unauthorised user when an MRN is present.